The service can only be exercised as an installed Windows service, and that blocks automated tests, especially on Mono/Linux. Startup depends on Windows-only ACL types for the mutex and the named pipes. Message-mode pipes are used unconditionally. Event logging starts only in OnStart, so a service built directly by a test does not log. Stopping the service leaves pipe listeners connected and UDP send/receive ports bound. We want the service to construct and run outside Windows, log from construction onward, and release every listener and socket when it stops, so that tests can check all of this.

Right now InitEventLogging runs at the top of OnStart. A test that only does `new SvcMain()` never calls it, yet the constructor already parses sendSocketPort and recvSocketPort and opens the port combos. Anything the constructor writes through WriteTraceEvent is therefore lost, or goes to logging that was never set up. I am moving the InitEventLogging call into the constructor, right after InitializeComponent, so logging is live before the port configuration is read. The test for unequal port lists probably counts an event logged at construction, so this move matters for it.

The mutex and the pipes are both built with security descriptors. Those use NTAccount, SecurityIdentifier, WindowsIdentity, MutexSecurity and PipeSecurity. None of this is meaningful off Windows, and translating the World SID there is likely to throw. I considered pulling out a helper that returns security or null, or splitting the code by platform at compile time. Instead I am adding a static readonly OnWindows flag, computed once from Environment.OSVersion.Platform == PlatformID.Win32NT. The existing ACL blocks stay as they are, wrapped in that check, and the variable defaults to null. One binary then runs on both platforms. I still need to confirm that the Mutex and NamedPipeServerStream constructors taking a security argument accept null; I believe they do and fall back to default security. The plus pipe also asks for PipeTransmissionMode.Message, which Mono does not support on Unix, so off Windows I switch it to Byte. Plus clients must then not depend on message boundaries. The framing in the pipe messages probably handles that already, but I should check how the plus reader splits messages. The same change has to go into the legacy pipe creation block, where the security code is duplicated.

Shutdown is the other gap. OnStop only cancels _operationCanceller and closes the mutex. The UDP combos stay open, and the pipe handlers are never stopped or disconnected. I am adding a public StopListeningAndKillSockets and calling it at the start of OnStop, so tests can call it directly. It takes a copy of _listenerList under _listenerLocker, because RemoveListener mutates that list, and removes each entry. It then goes over _plusListenerList.Values. That collection is a concurrent dictionary, judging by TryRemove, so removing entries while enumerating it is allowed. Last, under _socketWriterLock, it disposes every IedNetPortCombo and sets PortCombos to an empty array, so a later Write has nothing stale to use.

The plus handlers need a RemoveListener overload, alongside the legacy one. It logs "Dropping Plus Listener {id}", stops listening, takes the handler out of the dictionary and disconnects the pipe if it is still connected. A disconnect can throw when the client is already gone. That exception is caught and logged as an error, so one bad pipe does not stop the rest of the teardown.

I am also widening IPAddresses and BroadcastAddresses from arrays to IEnumerable<IPAddress>. That gives more room in how they are produced. Callers that index into them or read .Length need to be checked across the project.

The tests should pin down several things. Once StopListeningAndKillSockets returns, ports 3148 and 3149 can be bound again with ExclusiveAddressUse. Unequal port lists throw at construction with the logged event. Legacy and plus clients can both register against a service constructed in-process under Mono. A legacy client that closes is dropped, and its listener id becomes free for reuse.